The slice profile scan selector crashes in several situations where parts of its state are not set up yet. Saving its settings throws when no survey is selected or when the index cache list has never been built. Building slices from an alignment line whose polyline points come back null logs a message and then keeps going into code that uses those points. Renaming the profile before its selector form exists also throws. These paths should degrade quietly instead of bringing down the application.

In the save branch of the serializer, the selection file name is built as m_oSelectedSurvey.EModel.Name plus ".SliceProfileScanSelector." plus m_sGUID. Saving therefore assumes a selected survey, and a comment even says so. The code then loops over m_vIndexCacheList without checking it, and that list can be null if no cache has been built. In the slice setup, getPoints() can return null. The code logs "Tried to use LING (First()) on a null object" but does not stop, so the later use of the polyline, which probably calls First(), still dereferences null. ProfileNameUpdated calls _ScanSelectorForm.ForceUpdate() even when the form was never opened.

For the file name I use a null-conditional on m_oSelectedSurvey. String concatenation treats null as empty, so the name becomes just ".SliceProfileScanSelector." plus the GUID. The save still writes a file path and an empty flag list rather than skipping serialization. Skipping would make the save and load halves disagree. The comment needs to describe the new behaviour. I guard the foreach with a null check on m_vIndexCacheList, which leaves the flag list cleared and empty. After the log message in the polyline case I return early, keeping the log for diagnosis. ProfileNameUpdated gets a null-conditional call, because there is nothing to refresh without a form.

Tests should check that saving with no survey and a null cache list does not throw and writes an empty flag list. They should also check that a null polyline returns without an exception and that a rename before the form exists succeeds. The load path may still need a look for the survey-less file name.